SVG documents are written with a period as the decimal separator, whatever the reader's locale. When the library runs on a machine whose regional settings use a comma for decimals, a viewBox such as "0 0 10.5 20.25" is misread. The box comes out with the wrong origin or size, or parsing fails, and the drawing is scaled wrongly. This affects both the value loaded from the document and the value set later when the attribute is animated or changed. The viewBox numbers, and the other numeric attributes read the same way, should parse the same on every machine.

In this element, the viewBox attribute is split into a string list with CSVGParse.StringListFromString. When there are exactly four entries, each one goes through Convert.ToSingle with no format provider. That overload uses the current culture. On a comma-decimal locale, "1.5" is not read as one and a half, so the x, y, width and height of the box come out wrong. The same thing happens in two places: the load path that fills _viewBox.baseVal, and the attribute-change path that fills _viewBox.animVal. After each conversion, a NaN component is reset to 0. I leave that as it is, because it is separate from the locale problem.

The fix is to pass the invariant culture to every Convert.ToSingle call, because SVG number syntax is fixed and does not depend on locale. I could instead change the thread culture around parsing, or normalise separators in the string. Both are worse. Changing the thread culture leaks into unrelated code. Swapping commas would clash with comma-separated viewBox lists, which the string splitter probably already handles. Here I spell out System.Globalization.CultureInfo.InvariantCulture in full rather than adding a using. Either works, and this keeps the edit local. Other elements that parse viewBox, translateX/translateY and the percentage values for cx, cy, fx, fy and r have the same culture-dependent calls and need the same treatment. I will grep the project for any remaining provider-less Convert.ToSingle calls.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load an element with viewBox "0 0 10.5 20.25" and check that baseVal holds 10.5 and 20.25 exactly. It should also set the attribute through the change path and check animVal the same way. Integer-only values should still parse. A "NaN" entry should still reset to 0, because the invariant culture accepts that symbol.